The account editor code in ModificaAccount is harder to read than it should be. It uses terse local names like `ist` and `p`, and in one place it copies the recognised provider into a throwaway local before assigning it to the real `provider` variable. The rest of the codebase is being tidied to use descriptive Italian names. This file should match that. Behaviour must not change: the same instructions label appears, and the same server fields are prefilled when a provider is recognised from the address.

Two spots in this file use cryptic locals. Where the credentials form is built, the provider's instructions are pulled into `ist`. The code falls back to `RiconoscimentoProvider.Gloistruzionipasswordappgenerica` when `provider` is null and adds a muted label only if the text is non-empty. I will rename `ist` to `istruzioni`. That touches the declaration, the `Length > 0` check and the `Creaetichettafnz` call, and leaves the arguments and the condition unchanged.

The second spot is where the address is recognised. The result of `Riconosciproviderfnz(indirizzo)` goes into `p`, is copied straight into `provider`, and the code then reads `p` for the null check and for the seven assignments (the IMAP and SMTP host, port and security, plus `salvainviata`). `p` and `provider` hold the same reference the whole way through, so the extra local adds nothing. I will assign `provider` directly and read `provider` in the block. I could keep `p` and just rename it, but two names for one value is the real source of confusion.

Before relying on this, I need to check that nothing between the assignment and the `if` reassigns `provider`. The intervening lines only compute `at` and `dominio` from `indirizzo`. If nothing does, the null branch and the untouched else path behave exactly as before. Since these are pure renames, the build is the main check. A useful test types a known provider address and asserts that the prefilled host, port, security and `salvainviata` values, and the instructions label, match what they were before.